The Hue plugin fails to read its settings file while another process has it open for writing. It also reacts more than once to a single bridge status change after the high-contrast theme is switched. Settings should load reliably whenever the plugin view comes up, and each status change should be handled exactly once, however often the view is reloaded.

In the settings loader, a FileStream is opened with FileShare.ReadWrite. The StreamReader is then built from _filePath, not from that stream. It opens the file a second time with its own default sharing, so the ReadWrite allowance is never used. When another process holds the file for writing, the read probably fails. I'll construct the StreamReader over fs so the read goes through the handle that permits concurrent writers. Disposal stays the same: the reader and the stream are both in using blocks. I'll also call LoadHueSettings during view setup so the settings are fresh each time the view is built.

The status problem comes from the same setup path. It adds _philipsHueClient_OnStatusChanged every time it runs, but the Unloaded handler keeps the subscription when the high-contrast theme switches. After each switch, every status event is handled one more time. I could remove the subscription in Unloaded instead, but the theme-switch path apparently relies on keeping it. Removing the handler just before adding it is idempotent, since removing an absent delegate does nothing. A test should reload the view several times and assert one callback per status change. It should also read the settings while another handle holds the file open for write.